The tween callbacks in the potion mixing flask are cluttered with explicit delegate casts like System.Action<float>, System.Action<Color> and System.Action wrapped around every lambda passed to LeanTween's setOnUpdate and setOnComplete. The same pattern appears elsewhere, for example in the match manager's delayedCall retry. The casts add noise and extra parentheses that make the callbacks harder to read and easy to misbalance. I'd like these callbacks written as plain lambdas, with the behaviour of the fill, highlight, hover and win animations left exactly as it is today.

Right now every LeanTween callback in this class is a lambda wrapped in an explicit cast. That covers the flask level tween that calls SetFlaskLevel, the highlight and unhighlight colour tweens on HighlightImg, the over and unover tweens on OverImg, and the win sequence whose setOnComplete invokes PourOut. Each cast adds an outer pair of parentheses, which is why the closing braces end in "}));" and why the win block's completion closes with a badly indented "}));". The casts do nothing at runtime. They only name the delegate type the compiler would pick anyway.

The casts were probably needed at some point to resolve an overload ambiguity. LeanTween's setOnUpdate has several overloads, and a bare lambda could match more than one of them. I'm assuming the current LeanTween lets the compiler choose the right overload from the LTDescr that value(...) returns: the float overload for the level tween and the Color overload for the colour tweens. setOnComplete and delayedCall should bind to their System.Action overloads without help. I still need to confirm that every overload set in the project's LeanTween copy compiles cleanly without the casts. That matters most for setOnUpdate with a Color value, where an object-taking overload could in principle compete. I'm not adding typed parameters such as (float val) or (Color val), because if plain inference works they are just a smaller version of the same noise.

This class isn't the only place with the pattern. The match manager's delayedCall retry of TryOnMapLoaded uses the same cast and should get the same treatment, and other files probably do too, so I'll search the project for "(System.Action" around LeanTween calls. Everything else stays put. The LeanTween.cancel calls before the tweens are still needed to stop two tweens writing the same value at once. The string-based Invoke("PourOut", WIN_ANIMATION_TIME) stays, and its comment about renaming stays with it.

There's little to unit test, because the compiled delegates are identical. The real check is that the project compiles and that no call quietly binds to a different overload. A quick play-mode check should confirm that the flask fills smoothly, the highlight and over images fade in and out, and PourOut still runs after the win highlight.